Nodes placed under an inactive parent in "Environment", such as a facility that is shown later, never become part of the passenger network, and links pointing at nodes already converted get dropped. Hidden nodes should join the network correctly once shown.

InitNode gathers scene nodes with GetComponentsInChildren<Node>(), which skips inactive objects. A Node under a disabled parent therefore never gets a virtual node or an ID, and nothing can route to it. Passing true includes inactive children, so the hidden node is registered at start like the others. Whether it is active still needs handling wherever activeInHierarchy is tracked.

The second problem is in the link loop. Scene Nodes are destroyed once they have been copied. Unity's overloaded != treats a destroyed object as null. So when a late node's links are resolved, for example Shortcut's link to Exit, the target is probably already destroyed and the link is silently skipped. Casting to object keeps the test to real nulls, which are still logged and skipped. A test should check that Shortcut links to Exit once shown and that passengers reach it.